The test harness for the demo form needs to handle the new radio and sound-card tests. Today a test that hangs on the UI thread stalls the whole run with no indication of which test is stuck. Clicking a radio button through the harness fails because it only knows how to click buttons. Each App leaves its working directory behind after the test. The directory that holds the shipped files can also be resolved wrongly depending on the host. All of these should be fixed so the suites run reliably and clean up after themselves.

Right now Ui.Run waits on the done event with no limit. If the body deadlocks on the STA thread, for example a modal dialog or a WaveIn callback that never returns, the test runner just hangs and nobody learns which test caused it. I'll give WaitOne a generous limit of three minutes and throw a TimeoutException when it runs out. The failing test is then reported under its own name, and the remaining tests keep going. App.Click casts every control to Button. The radio tests need to select radio buttons too, and RadioButton isn't a Button, so Click fails with a cast exception. I'll check for RadioButton and call its own PerformClick, so the group still unchecks its siblings the way a user's click would.

App.Shipped currently comes from AppDomain.CurrentDomain.BaseDirectory. Under some runners that points at the host rather than at the test assembly. Deriving it from typeof(App).Assembly.Location pins it to where the assembly and its shipped files actually sit. I'll keep the trailing separator so existing string concatenation still works. In Dispose I'll also delete Dir recursively after the forms close and the working directory is restored. The audio tests write in.pcm there, so the directories would otherwise pile up. An IOException from a file that is still held open should not fail the test, so I'll swallow it. Worth checking that a timed-out run reports the TimeoutException, and that the radio Pick-style clicks go through Click.